In the Ricekrispies C03 layout form, the local variables that gather flash images carry misleading names. In the first-phase image collection and in the per-bank image collection, the value that is built and pushed into the images list is called `userCommand`, but it always holds a script path, or whatever `AddUserImage` returns for one. The browse handler calls the chosen file's path `fileHandle`. These names make readers think they are dealing with commands or OS handles. Rename them so each name matches what it holds, and leave behaviour exactly as it is.

Right now `GetImagesForFirstPhaseMethod` and `GetBankImage` each declare a local string `userCommand`, initialised to `string.Empty`. Branch after branch, gated on checkboxes like `SystemHeader_checkBox`, `Uboot_checkBox`, `PMP_checkBox`, `FWOnly_checkBox` and `IoPar_checkBox`, assigns it either `Classes.ApplicationSettings.scriptsForRicekrispiesC03[n].scriptPath` or the result of `AddUserImage(...)` / `AddSystemHeaderUserImage(...)` called with such a script path. The value is then appended to the `images` list. Nothing in these methods builds or runs a command. The variable is a script path, possibly adjusted to point at a user-supplied image, and the name `userCommand` hides that.

The file dialog handler near the top has the same problem on a smaller scale. It reads `Advanced_openFileDialog.FileName` into `fileHandle` and assigns that to `textBox.Text`. `FileName` is a path string, not a handle, so `filePath` is the honest name.

My fix is a pure rename. `userCommand` becomes `scriptPath` in both methods and `fileHandle` becomes `filePath`, with every read and write updated. I considered a bigger cleanup, since the code plainly invites one. Many branches reassign the variable only to add it to the list right away, so they could call `images.Add(...)` directly, or a helper could fold the "default image vs. existing file" pattern. I'm not doing that here. Those changes alter control flow, and mixing them with a rename makes review harder. A rename has no behavioural risk, and any restructuring can follow as its own step.

There are a few spots to watch. In the FWOnly and ModemSystemHeader branches, the variable is first set to the script path and then passed back into `AddUserImage` as its second argument, so the renamed variable has to be used consistently in both places. The SystemHeader branch does the same through `AddSystemHeaderUserImage`. In the FW2 default branch, the variable is conditionally overwritten when `NB2_radioButton.Visible && NB2_NTN_radioButton.Checked`, and only then added. That ordering has to stay intact. The name `scriptPath` also matches the `.scriptPath` member it is read from. That is fine because the member is always accessed through an indexer, so there is no shadowing. I should still check that the enclosing class has no field or property called `scriptPath` that these locals would shadow. None of the renamed locals escape their methods, so no other files need to change.

One honest caveat: after `AddUserImage` runs, the value may no longer be the raw script path, because it is whatever that method returns. I haven't confirmed its exact return semantics. The return value is probably still a script path, likely a temporary or modified script that references the chosen image. That would make `scriptPath` accurate, but I should glance at `AddUserImage` to be sure the name doesn't introduce a new misdirection.

For verification, the point is that the `images` list produced by both methods is identical before and after for every checkbox and text-box combination. A useful test would drive the form with representative states: the default image, an existing user file, the NB2 NTN radio selected, and a missing file that should be skipped. It would then assert that the list contents and order are unchanged. The browse handler should still put the selected file name into the text box. A clean build confirms that no stray reference to the old names remains.